Some composer dependency attributes still name input identities through each information element's own static Identity member, and others already go through the central identity repository. The goal is for these shared composers to reference their inputs the same way, through the central repository, so every dependency declaration reads consistently.

In EvdoCandidateSetDropTimerActiveComposer, all three dependencies are declared through a static Identity member; two of them name the element type directly: InternalCdmaCandidateSetChannelPilotPn.Identity and EquipmentDisconnect.Identity. The same pattern appears in many sibling composers across the shared namespace. My plan is to declare these through NORRIRA.IdentityRepository.InformationElementIdentity. The composer's behaviour should not change, since it still depends on the same elements. I am assuming the repository entries hold the same values as the old Identity members, and I still need to check that before relying on it.

I am leaving RadioTechnologyIE.Identity as it is. It goes through an alias, and I have not yet confirmed what repository entry it should map to. The sibling composers get the same rewrite, and a using directive that is left unused can be dropped. The composers' dependency sets are resolved from these attributes. A useful test would check that each changed composer still reports the same set of dependency identities as it did before.